Page navigation still uses the old PageType names and argument shapes, so it no longer lines up with the page routing. Every screen, including this login chooser, must open the intended page with correctly passed parameters. The result should keep login, checkout, search and profile flows working.

In this login chooser, NormalLoginButtonClicked and RafraenSkilriki_OnClicked push pages through PageGenerator.GetPage using PageType.Login and PageType.RafraenSkilriki. The routing's page types are now named after the pages themselves, so these handlers should request PageType.LoginPage and PageType.RafraenSkilrikiLogin. The same rename runs through other screens. The More page's login branch moves to SelectLoginPage, RafraenSkilrikiLogin and LoginPage. The scanner, checkout, offers, history and profile pages get their own new names. Where those callers pass arguments, GetPage now takes an object array.

Neither handler here passes arguments, so only the enum names change. I keep direct enum references and do not add string keys, so the compiler catches any caller I miss. The other changed call sites, and any further ones, still need a look. A test should check that each button pushes the expected page type.